The service documents fill-in form needs four state marks for its documents: yellow, green, orange and red. They should be small 12 x 12 squares that gf.DrawUserImage can paint, so each document's state is visible at a glance and matches the marks on the other list forms.

frmFillInServiceDocs has nothing of its own that provides these state marks. The code that marks the service documents probably expects a yellow, green, orange and red image, and I still need to check how it refers to them. Other forms such as frmInvoiceNoAck, frmDllInvLink and frmCrmTasks are getting a small private static class of int[,] images built with TInternalImages.Draw. I'll follow that pattern here rather than load bitmaps from resources, because it keeps the images in code and uses the same palette: 0xFFFBC02D, 0xFF388E3C, 0xFFF57C00 and 0xFFD32F2F. The values go through an unchecked int cast because the alpha byte is 0xFF.

Each mark uses the predicate x > 1 && x < 10 && y > 1 && y < 10. That gives an 8 x 8 filled block from index 2 to 9, inset from the 12 x 12 edge, the same shape frmInvoiceNoAck uses for its square icons. A test should check that each array is 12 x 12 and that the pixels inside that range have the right colour. It should also check that pixels outside the range are left unpainted. I still need to look at every caller that references these marks to be sure the names match.